Several scene tests (parallax, effects, story overlay) size the screen by calling `Screen.SetResolution(width, height, false)`. The test doubles should not have to mimic a mode-switching call just so a test can fix the screen size. Tests should state the screen dimensions they need directly, and the existing view-size expectations must still hold.

Today `ParallaxTests` calls `Screen.SetResolution` to set 2048×1152 before building the layer and `OwlView`. Inside the try block it switches to 1024×768 and then 2400×1000, stepping `EngineLoop` after each. The finally block restores 2048×1152. `EffectsTests` and `StoryTests` do the same at their start. None of these tests cares about the fullscreen flag. They only need `Screen.width` and `Screen.height` to read back the chosen values on the next step. Routing that through `SetResolution` ties the tests to how the stub applies a resolution change. In real Unity that call probably does not update the values at once. So I'll have each test assign `Screen.width` and `Screen.height` directly.

The engine stub probably needs settable width and height. Whether `SetResolution` stays in the stub still needs a look, along with any other callers. The finally block must keep restoring both dimensions so later tests start from 2048×1152. The tests should still pin the same results. `ViewSize` should be 5.76 at 2048×1152, 7.68 at 1024×768 and 5.76 at 2400×1000, and `EngineLoop.Exceptions` should be empty.